When the Stäubli post-processor writes its point table, it merges near-identical targets into one point entry. It does this even when the targets belong to different parent frames. A point that was first created under one parent then gets reused for a target expressed in another parent's coordinates, so the robot moves to the wrong place. Points should only be shared when they are near-identical and also share the same parent frame. Targets under different parents must each get their own entry in the exported database.

Right now `AddOrGetPoint(Frame f, int parentKey)` looks up `f` in the single `m_PointDict`. That dictionary is built with a `FrameComparer(0.001, 0.17453292519943295)`, so any frame within those tolerances counts as a match. The key is only the frame, and `parentKey` is used only when a new `StaubliData.Point` is constructed. Whichever parent asks first wins. Every later lookup with a close-enough frame under a different parent gets back a point bound to the first parent. The cause is that the cache key ignores the parent, even though a point's real meaning depends on it.

I can see two fixes. One is a composite key of frame plus parent with a comparer that handles both. The other is to keep the existing frame comparer untouched and partition the cache by parent, using a dictionary from `parentKey` to a per-parent frame dictionary. I prefer partitioning. It reuses `FrameComparer` exactly as it is, it doesn't need a new comparer type, and the tolerance behaviour within a parent stays as before. In `AddOrGetPoint` I fetch or create the inner dictionary for the parent, with the same comparer arguments, and then run the existing lookup against it. The least invasive way to do that is to repoint `m_PointDict` at the inner dictionary, so the rest of the method body stays as it is. That does leave `m_PointDict` meaning "the dictionary for the most recent parent" rather than the global cache. It isn't a clean design, and whatever else reads `m_PointDict` still needs checking.

The other thing that has to change is the export. `Database` is currently fed `m_PointDict.Values`. That would now hold only the last parent's points, so I need to flatten all the inner dictionaries with `SelectMany(...).ToList()`, which needs `System.Linq`. The constructor still initialises `m_PointDict`. That instance is harmless, but it gets replaced on the first call. One edge case is a run with no points at all: the flattened list is simply empty. The order of points in the output now follows the dictionary enumeration order across parents. That is probably fine if points are referenced by name or index elsewhere, but I should confirm it.

A test should pin three things down. First, two near-identical frames under the same `parentKey` still collapse into one point. Second, the same frame under two different parents produces two points, each carrying its own parent. Third, the written database contains the points from every parent, not just the last one used.